A new player's lobby now opens with a welcome grant popup. Every UI test that logs in as a guest stops at that popup, so tests not about it break or each have to dismiss it. Guest login should end at a usable lobby by default. Tests that exercise what a new player sees first still need a way to stop before the popup is closed.

Right now TapGuestLogin taps GuestLoginButton and waits for LobbyScreen, and then it returns. Since new players get the LobbyFtuePopup, most tests that call it are left facing that popup. The lobby test base has its own EnterLobby, which closes it by tapping Content/CloseButton and waiting for it to go. That helper only serves lobby tests, though. I'll put the closing step into TapGuestLogin itself: it taps the close button and then asserts with EngineHost.RunUntil that LobbyFtuePopup(Clone) disappears within 10 seconds, so a popup that won't close fails with a clear message. Once that's in place, EnterLobby has no reason to exist and can go.

Some tests need to stop before the popup closes. The welcome-grant claim test, the chip-fraud warning and the age verification all act while the welcome popup is still open, and they probably expect to see its state. For those I'll move the old behaviour into TapGuestLoginToWelcome and switch them over to it. The Facebook settings flow doesn't go through this helper, so it needs its own close tap. Other callers may still need a look.